The fight test tool fails before it produces anything. It cannot read TestSettings.json from next to the game folder by plain path, and it cannot write its per-wave result files unless a TestResults folder already exists. Running it on a fresh checkout should load the settings and write one result file per scripted wave without any manual setup.

At present the settings file is loaded with new WWW(path), where path is Application.dataPath plus "/../TestSettings.json". That is a bare filesystem path with no scheme, so WWW probably cannot resolve it as a URL. The fix is to prefix "file://" to the path. The path itself and the stopwatch-based wait that follows stay as they are. In SaveFightResult, the comment already says the TestResults folder has to exist beforehand, and nothing creates it, so the write fails on a clean folder.

I could ship an empty TestResults folder or document the step. Creating the directory in code is simpler and harmless, because Directory.CreateDirectory does nothing when the folder already exists. I call it on GetDirectoryName(path) just before the existing File.Exists check, and I drop the outdated comment. A test should put in a Test.json whose tests have several waves, run the tool, and assert that exactly the expected "<id>_<wave>.json" files appear in TestResults.